When a handheld sends a status update for an Invoiced material job, for example through the auto-complete setting, the job's office status and site/route timestamps still get changed. Invoiced jobs should behave like Completed ones: record only the handheld status and leave everything else as it is.

Today the handler sets materialJob.StatusMobile from mobileStatus. It then runs the switch on mobileStatus only when materialJob.Status is not Completed. That switch is where the office status and the site/route timestamps get updated. The comment openly says an Invoiced job that arrives through the auto-complete setting still goes through the switch. So a late handheld message can rewrite timestamps, and probably the office status, on a job that is already invoiced. That is the problem.

The simplest fix is to widen the guard so that Invoiced is excluded alongside Completed. I'll also rewrite the comment to describe the new behaviour. Setting StatusMobile stays before the guard, so the handheld status is still recorded for both states. Every other status still runs through the switch unchanged. Tests should pin down three things: for an Invoiced job, StatusMobile is updated but Status and the site/route timestamps stay the same; a Completed job behaves the same way; and a non-final job still goes through the switch.